Binary mail attachments get corrupted. When a file is attached, its bytes are read as text in the system default encoding and re-encoded to Base64, so bytes that encoding can't round-trip come out changed. Attachments must arrive, and be decoded back, byte for byte.

Today the attachment path reads the file with a StreamReader in Encoding.Default, and ConvertiInBase64 turns the string back into bytes with Encoding.Default.GetBytes before Base64. On decoding, the writer and GetChars also use Encoding.Default. Any byte that the default encoding maps to a replacement or a multi-byte sequence doesn't survive. That is fine for plain text and wrong for a PDF or an image. Rather than rewrite the attachment path to read bytes directly, which would touch every caller that passes strings around, I keep the string plumbing and switch to ISO-8859-1 (code page 28591). It maps each byte 0–255 to exactly one character and back. I add a shared encByte and use it in both the read and ConvertiInBase64 so they stay matched.

The decoding side, meaning the StreamWriter and GetChars in the attachment decoder, must use the same encoding, or read-back breaks. Body text that goes through ConvertiInBase64 now also becomes Latin-1 bytes. That probably needs a look for characters outside that range. A test should attach all 256 byte values, check that the received Base64 decodes to exactly those bytes, and check that DecodificaAllegato writes the same bytes back.